In the test scene used for the event races (the red-packet race and the boss challenge), the race starts without handing the runner any red packets. The tests hide this by writing the red-packet count into the save data by hand before they check the pause, revive and result panels. The scene should be set up so that starting an event race gives the runner its red packets the way the game does. The panels should then show the real count from the race start, and the tests should check the game's behaviour, not a value they planted.

Today this scene calls BuildRun, then adds the level-3 NPC road and a LevelModelManager that only gets its treasure prefab. The event races run here outside level mode. Nothing tells LevelModelManager what kind of match this is, and CharacterManager has no list of racers. So the red-packet hand-out at race start probably never reaches the runner, and nothing is ever given out. CharacterManager also lacks the bomb that the red-packet button fires, and AssetManager lacks the rank label it hangs over a racer. Any of these gaps could stop the race-start path or leave it doing nothing.

I will set LevelModelManager's type to LevelType.BuffPropMatch. Level mode gives each level its own type, so this only counts as the scene's match outside level mode. I will register the Player's PlayerControl as the only entry in CharacterManager.characters. I will also add a SeekerBomb template under CharacterManager's Templates as buffPropBombPrefab, and a RankLabel TextMesh template under AssetManager. The label is made inactive so that only its copies appear. I could fill the red-packet count directly instead, but that just moves the shortcut out of the test.

The shared run setup now creates the inactive CharacterManager/Templates holder itself, for the phone-charge NPC. So I drop this scene's own Put that deactivates it, and keep only the comment explaining why the NPC template stays still. The tests stop writing RED_PAPER themselves. They should check that the red-packet revive panel and the boss pause panel show "10个" from the race start, and that the boss run's result adds 10 red packets.